The CSV distinct-values check that the import wizard runs has no test. Add coverage showing that, for the columns a given step reads, values are trimmed, blanks are skipped, duplicates are dropped and first-seen order is kept. Without it, regressions could slip through and quietly corrupt the dictionary check.

The test sets up a CsvDistinctInColumn the way the wizard does. It casts its import to DistinctInColumnImporter, sets the delimiter to ';', sets Step to 3 and calls ConfigureProcesor. My understanding is that step 3 reads column 4 into the first result and column 0 into the second. I need to confirm that mapping in the importer before relying on it. I also want to check whether any step-3 result exists past index 1, because I intend to assert that Result(2) is null.

For data I write a small file. It repeats PL1 in column 0. In column 4 it has " HF ", which is padded. It also has an empty cell and a distinct value, JE. The expectations are that column 4 gives HF and JE and column 0 gives PL1, PL2 and PL3, both in the order they are first seen. These expectations assume the importer trims values and drops empties, and I still need to check that it does both. The test should use the existing Write helper and Run.